Some service responses come back with missing fields. A missing start or end date node in a result row, or an absent "alerta" value, currently crashes the call with a null reference instead of being handled. These calls should tolerate missing fields rather than fail outright.

In the result loop, dataIni and dataFim are XmlNode lookups that can be null when a row lacks the element. The code reads dataIni.InnerText and dataFim.InnerText unguarded before handing them to DateTime.TryParse, so a missing node throws. The cleanest fix is to pass dataIni?.InnerText and dataFim?.InnerText. TryParse already accepts a null string, returns false and leaves the out value at default(DateTime), so no extra branching is needed. A test should feed a row without the date nodes and check that it no longer throws and that both dates come out as the default.

The status method calls alerta.ToString().IsNullOrEmpty(), and the ToString() call throws if _interop.Get("alerta") returns null. Calling IsNullOrEmpty directly on alerta is probably null-tolerant, since it is an extension. I should still check that it really is, and pin down in a test that a null alerta falls through to status.